The put leg (FXAPut) of this premium calculation comes out too low. Its "Standard UAOP" price is multiplied by an extra exp(-DomesticRate·TimeToMaturity) discount that the knock-in leg does not get. Remove that extra discount so the put premium is correct and consistent with the other leg.

Right now the knock-in leg is the vanna-volga premium times KI_amount. FXAPut uses the same premium call with "Standard UAOP" and the same rates, maturity, volatility and barrier arguments. It is scaled by KO_amount and then also by Math.Exp(-DomesticRate[i] * TimeToMaturity[i]). The premium function probably discounts with the domestic rate already, since DomesticRate[i] is passed in. If so, the put gets discounted twice, and the error grows with longer maturities and higher domestic rates. The knock-in leg has no such factor, which points to the same conclusion.

The fix is to drop the exponential and leave only the KO_amount multiplier, so both legs use the same convention. I shouldn't add a matching discount to the other leg instead. I still need to check whether other branches in this file multiply by the same factor. A test should compare FXAPut with the raw premium times KO_amount for a nonzero rate and maturity.